The exception handlers in the pedal and programmer forms log their errors with a bare literal level, usually 1, and in some places 4 for info messages or a cast (short)1. Anyone reading these calls has to know what 1 and 4 mean in DebugInfo's logging scheme. If those levels are ever renumbered, every call site silently logs at the wrong level. The catch blocks in this form (NI-PED4 through NI-PED9, including NI-PED71) should state their severity by name, consistent with the rest of the project, so the meaning of each log call is obvious and stays correct.

Each catch block in this form does the same two things. It calls DebugInfo.AddMessageToLogFile with a hard-coded first argument of 1 and a message built from a tag such as "(NI-PED5) Exception: " plus ex.Message. It then shows the message through ShowMessage with MessageBoxIcon.Stop. The 1 is a debug output level, and it probably means "error", but nothing at the call site says so. Elsewhere in the project the same function is called with 4 for informational messages, and one caller casts the literal to short. That suggests the parameter type and the numbering are an implicit contract held only in the developers' heads.

I want each call to name its level through Definitions.DBG_OUTPUT_ERROR, and DBG_OUTPUT_INFO where a caller currently passes 4, so the intent is readable and a change to the numbering only happens in one place. In this file every call is an error path, so each one takes the error constant. The message text, the NI-PED tags and the ShowMessage calls stay exactly as they are. This also means the logged output does not change as long as the constant equals the old literal. I still need to confirm that DBG_OUTPUT_ERROR really is 1 and DBG_OUTPUT_INFO really is 4 in Definitions. I also need to check that their type matches the AddMessageToLogFile parameter, which the (short)1 cast hints may be short, so no implicit conversion error appears.

I considered adding an error-specific wrapper on DebugInfo, such as a LogError method. However, the codebase already routes everything through AddMessageToLogFile with a level argument, and other forms need the info level too. Replacing the magic numbers with named constants is the smallest consistent step, and it keeps one logging entry point.

The same substitution has to happen in the other forms that use these handlers: the pedal fill routines, the overview handlers tagged NI-OV1, and the program download code that logs "Schreibe Programm" at level 4. Files that reach the types through the TordeVel namespace need the qualified TordeVel.Definitions name. This file uses Definitions unqualified, so I should check that the namespace is already imported here. Some tags are duplicated across handlers, such as NI-PED6 appearing twice in one form. I am leaving them as they are, because renaming them is a separate concern.

Behaviour should not change, so a test only needs to pin down that an exception in one of these routines still writes a log entry at the error level with the same "(NI-PEDn) Exception: " prefix. It should also check that the message box still appears and that partial work done before the exception is kept. A quick assertion that DBG_OUTPUT_ERROR equals 1 and DBG_OUTPUT_INFO equals 4 guards against the constants drifting from the old literals.